Drive lookup and folder caching in the file operation library fail in a few edge cases. When the device reports fewer drives than its drive count, the requested drive index or the fallback scan can read past the end of the drive list. A -2 failure from the path lookup is not treated as a failure, so the caller goes on and reports the result as SD. Refilling a folder's work-item cache concurrently can throw on a duplicate hash key. All of these should be handled without exceptions or wrong results.

Today GetValidDeviceFolderPath checks activeDriveNo only against driveCount, and it rejects a list longer than driveCount. The comment says the list may be shorter than driveCount, yet nothing checks activeDriveNo against sourceDriveList.Length. The fallback scan also loops j up to driveCount and indexes sourceDriveList[j]. With a short list, both paths can index out of range. I am adding a check of activeDriveNo against sourceDriveList.Length to the existing bounds test, so it takes the same error branch, and I am bounding the fallback loop by the list length. The list-longer-than-driveCount rejection stays, so the list length is never above driveCount and the loop cannot reach further than before.

The caller after GetValidDeviceFolderPath tests only for -1. The existing comment says a -2 result falls through and is reported as SD. Changing the test to any negative value covers both failure codes, and the comment has to be updated to match. I still need to look at the other callers of GetValidDeviceFolderPath to see whether any of them compare to -1 only.

For WorkItems, Dictionary.Add throws on a duplicate key. Using the indexer makes a duplicate hash key overwrite the entry instead of throwing, and the last writer wins. I choose this over catching the exception, because a refill with the same key should end in the same state. This does not make the dictionary itself thread-safe, so I should check whether that access is locked elsewhere.

Tests should cover a drive list shorter than driveCount, with the requested index inside the count but past the list end, a -2 return from the lookup giving false, and a refill with a repeated hash key not throwing.